The ruang (room) business class cannot load a single room by its code. Callers that set kdruang have no way to get its name, active flag and markup filled into the object. They need this to show or edit one room, the way other entity classes in the project work.

The ruang class has its kdruang, nmruang, aktif and markup fields, but no override that reads one row for the current kdruang. So a caller that sets the code has nothing to load the rest from. Several sibling classes are getting the same override: CoverageObat, PembCashDT, returResepRiHD and inventoryItem. I'll follow their pattern. I call ExecuteTable with "spfm_ruang_SelectOne" and pass @kdruang as Char(5) from _kdruang. If the table is not Nothing and has at least one row, I copy each non-null column into its field using CStr, CBool or CDbl. Then I return the table as is.

Edge cases come from that contract. With no matching row, the table is empty and the fields keep their earlier values. With an error, ExecuteTable presumably publishes it and returns Nothing, so callers must check for Nothing. DBNull columns leave their fields untouched. The stored procedure and its parameter name still need checking in the database. A test should cover a found row that fills every field, an unknown code that gives an empty table with the fields unchanged, and a NULL markup that keeps the prior value.